In the lobby's hero rune screen, there is no coverage showing that a rune can actually be placed into a hero's slot and taken out again. The slot buttons and the rune lists and popups around the screen probably aren't fully wired when the lobby is built, so the full round trip can't be exercised. We want a test that opens a hero's rune setting and taps a red rune. It should check that only the red slots offer a place, then put the rune in, take it back out for gold, and confirm the counts and gold match the server's answers.

The hero screen tests already boot a world, enter the lobby with a canned server answer, open team setting and tap into a hero's info. The rune setting screen is wired in WireRuneSetting, but only with each slot's colour, stars, lock texture and the detail list. The slot's Button_Rune and Button_RuneEmpty have no receivers. The rune inventory beside it, the info popup and the convert screen probably have no stars or list rows wired either. So a test can't get from choosing a rune to a filled slot.

The lobby initializer is where parts get wired, so the wiring belongs there. Each slot's two buttons go to OnClick_RuneSlot and OnClick_RuneSlotEmpty on the slot itself. The inventory, convert inventory and the popups get their stars through a small WireRuneStars helper. I'll wire the convert screen's tabs and slots in the same place, since its prefab shares those parts. I could make the test call the slot methods directly, but that would skip NGUI's event path. So the test goes through UICamera.Click after unlocking UITouchBlocker. For the inventory button and popups, which are messaged by name, it uses the existing Tap.

The canned answer gives cur_rune_count 2 after equipping and extract_rune_count 3 with cur_money 99900 after release. So the test checks that RuneList[101].count drops to 2 and then returns to 3, and that Gold ends at 99900. After OnClick_Equip it should check that only the first three slots, which are red in the red, green, blue, gold order, show their empty button. That pins the colour filter.

There are edge cases. The inventory may hold inactive pooled copies of an item, so RuneItem must only match an active UIItem_Rune with the right runeInfo.Index. The slot's filled button appears only after the server reply, and release goes through a yes/no message. So the steps that hang on a server reply or the info popup wait with BootWorld.Run on an observable state rather than assuming the order. Those states are the rune item appearing, FindRuneInfo(0), Button_Rune being active and the popup being present.